The more-details message box lets outside code toggle its details pane directly, and the toggle quietly copes with a missing "more details" button. Expanding or collapsing the pane should belong to the dialog alone, so the box's layout and button label always stay consistent.

Right now ShowDetails is public and sits in the public methods region. It sets _details.Visible, resizes ClientSize to ExpandedHeight or CollapsedHeight, and updates the _moreDetails label only when _moreDetails is not null. Because it is public, any caller can flip the pane from outside. That null check suggests the method may run before the button exists, or on a box that has no button. I want the dialog to be the only thing that decides this. So I'm making ShowDetails private and moving it into the private methods region.

Once it is private, the only callers are inside the dialog, where _moreDetails is probably always created first, so I'm dropping the null guard. I still need to confirm that against the constructor and its call order. Any outside callers, probably in the other changed files, have to be removed or redirected. A test should check that the toggle sets the height and the localized label text to match in both states.